The localized strings class the app depends on is now named AppResource, not AppResources. View models and utilities still point at the old name, so the project won't build. Every lookup, including alerts, titles and connectivity status text, has to resolve against the current class.

In this view model, the notification-sync code reads its alert text from AppResources. That covers the no-internet title and message, the error label and message, and the Ok button. Because the strings class is now AppResource, every one of those references fails to compile. The same thing is happening across the other view models, App's tab titles and the utility classes. So I'll rename every reference in one sweep and leave the keys alone: No_Internet_Title, No_Internet_Message_Messages, Error_Label, Error_Message and Ok. The control flow stays exactly as it is, with the alert and early return when the connection isn't Internet, and the alert and return on a sync error.

I could add an alias or a shim class named AppResources, but that would leave two names for the same thing. A plain rename keeps one source of truth.

Edge cases: the keys probably need to exist under the new class with the same names. Some comparisons, such as Settings_Media_Prompt, check stored preference values against localized text, so those values have to stay the same. I should also search any remaining files, XAML included, for the old name.

A test should confirm that the build succeeds and that the offline alert still shows the expected localized text.